In the method that saves a batch of inserted and deleted links between a status function code and row codes, one local variable is called `pomocny` (Czech for "helper"). It holds the new link records, the records loaded for deletion, and finally the instance that runs the transaction. The name says nothing about any of these roles, which makes the routine harder to read and review. Please give it a name that says it holds a status-function/row-code link record. The method's behaviour, including transaction handling and error propagation, must stay exactly as it is.

The method builds two lists of `cKodyFunkceStatuKodyRadku` objects. For each row in `inserted`, it creates an object with `_sId`, sets `EKodyFunkceStatu_id` from the parameter and `EKodyRadku_id` from the row's "id", and adds it to `Insert`. For each deleted row, it creates an object, calls `ServerLoad` with the row's "eKodyFunkceStatuKodyRadku_id", and adds it to `Delete`. It then creates one more instance whose only job is `BeginTransaction`, `CommitTransaction`, and `RollbackTransaction` (followed by a rethrow) around the insert and delete loops. All of this passes through the single variable `pomocny`, a generic "helper" name that hides what the variable holds.

The fix is a pure rename to `kodyRadkuFunkceStatu`, which describes the record type the variable always holds. I considered splitting it into separate variables for the insert loop, the delete loop and the transaction handle, which the code itself invites. That would change the structure, though, and it is more than a readability fix needs. The existing comment already explains the transaction-only instance. So I keep the single variable and only give it an honest name.

The rename has to cover every use: the declaration, both loop bodies, the reassignment before `try`, and the three transaction calls. Missing one would stop the code compiling, so nothing can slip through silently. The variable is local, so no other file refers to it. The loop variables named `d` are separate, and I leave them alone. I need to make sure the new name doesn't shadow or clash with a field or parameter in the class. `_eKodyFunkceStatu_id` and `_sId` are different names, but I should check the rest of the class for anything similar.

Behaviour doesn't change, so existing tests should pass as they are. If there is no coverage, a useful test would check that inserts and deletes are committed together and that a failure in either loop rolls back both and rethrows the original exception.